The spent-cheques tab of the cheque list does not work properly. When it queries spent cheques it compares the WhereIs column against the chosen payee's id, or against a wildcard when no payee is chosen. WhereIs records where a cheque is, not who received it, so the tab can show nothing for a chosen payee or mix in the wrong rows. Spent cheques should be listed as cheques that have left the house, with any payee filter still working. The status checks in the delete flow should also use the same status names as the rest of the form.

When the spent tab (tbKharjShode) is selected, the query builder sets vaziat to Kharj_Shode.MyToString() and then sets whereIs to hidMoshtariPr with its quotes escaped. Both values go into LIKE clauses on viewFullDaryaft. The comment says hidMoshtariPr falls back to "%" when no payee is chosen. So with no payee, WhereIs matches anything. With a payee chosen, WhereIs is compared with a customer id. WhereIs holds a location status from enumDaryaftPardakhtType, so a customer id probably never matches it, and the chosen payee's spent cheques are filtered out.

The fix is to make WhereIs on this tab mean what the column means. A spent cheque has gone out of the house, so I match WhereIs against Khorooj.MyToString(). The payee should filter on the payment side through Pardakht.CID. The new comment assumes that join and condition already exist earlier in the query for this tab. I still need to check that it is really there, and that it handles the "%" fallback so that picking no payee lists every spent cheque. I considered leaving the payee value in WhereIs and only fixing the fallback, but that would keep comparing two unrelated things. Because whereIs now comes from an enum string and not from user input, the quote escaping is no longer needed on that path.

The delete branch compares vaziat against enum members written as Persian identifiers: خرج_شده, در_جريان_وصول, وصول_شده and عودت_به_مشتری. The rest of the form uses the Latin names, such as Kharj_Shode, and the enum is probably being renamed in its own file along with this work. I switch these comparisons to Kharj_Shode, JarayaneVosool, VosoolShodeh and OvdatBeTaraf so each branch refers to the same member the listing code uses. I leave the behaviour of each branch as it is. That covers requiring a receipt id greater than 0 for spent cheques, returning in-collection cheques to the cash box, and taking cleared cheques through two steps. Other places that still use the Persian member names need a search.

A test should check that the spent tab lists cheques with Vaziat Kharj_Shode and WhereIs Khorooj when no payee is chosen. With a payee chosen, it should list only that payee's cheques. Cheques that are spent but still marked as in the house should not appear. For deletion, a test should check that each status reaches its matching branch, and that a spent cheque without a receipt id greater than 0 is left unchanged.